Importing exam results is unreliable. A genuine CSV file that the browser labels as plain text is turned away. Meanwhile the page still says "Data Imported Successfully" when nothing was imported, for example for a .txt file or an unrecognised file type. Submitting the form with no file fails outright instead of redisplaying it. Separately, anyone who is not signed in can put a file into the shared uploads listed on the home page. Only real CSV files should be imported, and success should be reported only when an import actually happens. Only administrators' uploads should appear on the home page.

Today the POST Index action reads `file.ContentLength` without checking `file`, so a post with no file fails. It also sets `ViewBag.Status` to "Data Imported Successfully" right after calling `UploadCSVFileToExamResult`, whatever that call did. That call only imports when the extension is csv, and `DeleteAndSaveCSVFile` only accepts a fixed list of content types. "text/plain" is not on that list, even though browsers often send it for CSV files. The Upload actions have no authorisation and also dereference `file` without a check.

I'll add a null check on `file` in both POST actions. I'll move the status message so it is set only after `InsertToSQLServerExamResultFromExamResult` has run, and return early when `DeleteAndSaveCSVFile` gives back an empty path, which is probably its signal for a refused type. I'll widen the accepted types to include text/plain and the other common CSV labels. Both Upload actions will be limited to the Administrator role. I prefer gating the message on the real outcome over guessing at the extension in Index, because the extension and content-type checks already live in the helper.

The test should cover four posts. A .csv sent as text/plain must import. A .csv with an unknown type must redisplay the form, probably showing its "Import exam results" heading, with no success text. A .txt file must not report success. A post with no file must render the form. Only roll 4001 should land in ExamResult. A second test should show that an administrator's upload appears on the home page and an anonymous one does not.